When the main screen is rebuilt while a guide is running, the guide does not carry over properly. This happens after "重启游戏" from the test window, or when the app returns after about an hour away. The guide should show again on the new main screen, finish cleanly, and leave nothing attached behind. This must hold without exceptions.

Right now UpdateGuideStepStatus lets a running guide update its current step every frame no matter where the user is. Only the start path checks CanTriggerGuide, which tests DontTriggerGuide, IsEduScene and EducationNode.Instance. So while a transition tears down the main screen and builds a new one, the step keeps running against a screen that is going away. On top of that, GuideStep.Stop only clears _running. Notification handlers, such as the ones TouchGuideStep registers in its constructor, are released only through ClearGuideData. A step that simply stops therefore keeps reacting to notifications.

I want the screen check to come first and cover both paths, and I'll add "no TransitionNode window open" to it. DontTriggerGuide should still block only the start of a new guide, not an update of one already running. I also want Stop itself to call RemoveRegister, with ClearGuideData going through Stop. The tests should pin two cases: a restart from the test window shows the welcome guide on the new screen with no TestMainNode, and after a long pause the guide appears, then tapping settingBtn opens SettingMainNode with no GuideNodeLayer left.